The skill lab test covers only the happy path: the player picks a research node and confirms, and the research reaches the server. Nothing checks what happens when the player lacks the research material. In that case the client should refuse locally with its shortfall popup, naming the missing amount, and send nothing to the server. Leaving this untested lets a regression through unnoticed.

Today the test taps node 3, checks that its cost label reads "1", taps cOkBtn, and waits for Stored(103) to become 1,4 and for the tree to show that. I want a check before that, against a stored material list that is missing item 110017, which is probably the research material. To set that up I take the game's item_storage material list, drop that entry, and write the trimmed list to the server through the shared helper in the warehouse tests, which gives back the section as stored. I then put the stored section into the databox core data so the client reads it. Going through the server, and not only editing client state, keeps what the client sees and what the server holds the same. Afterwards I write the full list back the same way, so the existing happy-path assertions still run against real materials.

The test should show two things. Tapping cOkBtn brings up PopupOk with text that starts with Localization "ui_665" and ends with "x1[-]", which matches the cost of one. It is then dismissed with btnYes. Stored(103) is still exactly 1, so no request went out. I need the Newtonsoft JSON Linq namespace and the global UI namespace for PopupOk.